The alert log window has an extra constructor that takes any log folder and even allows no main window. Only the program's own use should exist: the log always lives in the main data folder's alert log directory, so the window behaves as it does for users.

Today the one-argument constructor of AlertLogForm only forwards to a second constructor. It passes UseForm.GetMainDataDirectoryFixed() plus "MyData\\AlertLogs\\" as the directory. The second constructor stores that in LogDirectory, and its comment says UseForm may be null when only the log is used. That second entry point can build the form in a state the program never produces: no MainForm, and a log folder outside the data directory. I want a single constructor that takes the MainForm and works out LogDirectory itself. I will not keep the directory-taking overload as the internal path. Passing null would then fail when the path is computed, which is fine because nothing in the program does that.

FTPManagerForm has the same two-constructor pattern for its records file, so it gets the same change. Any callers of the removed overloads, probably tests, still need a look. They should start a real MainForm on an empty data folder under a temporary HOME. A test should check that alert logs are read from, and written to, the MyData/AlertLogs folder under that data directory.